The idiom game code has redundant explicit casts that add noise without changing behaviour. When the beginner guide is shown (first wrong answer and first blocking word), the word's position is cast to `Vector2` by hand before being passed in. The code should read more simply and keep placing the guide exactly where it does now.

The two beginner guide paths both call `_view.SetBeginnerGuid` with `(Vector2)gameObject.transform.position`. One is step 2 on the first error, the other is step 1 on the first deblocking. Each path first sets the matching `GameRecord.Role` flag and then saves. Unity already converts `Vector3` to `Vector2` implicitly, so if the parameter is `Vector2` the cast does nothing. I still need to look at the signature of `SetBeginnerGuid` on `_view`. If it takes `Vector3`, or has overloads, dropping the cast changes which overload is called or keeps the z component. That may be intended, but I have to confirm it rather than assume.

This goes with the same kind of cleanup in the sibling file. There, the per-iteration `index` copy goes away in the `PlayAlpha` loops, which only read `Icons[i]` right away. The `(int)` cast on `template.Count` also goes away, which assumes `Count` is already an `int`. A manual check should pin down that both guide steps still appear anchored on the tapped word. It should also confirm the flags and `Save()` still happen once.